The financial reports screen offers a bank-account statement report ("Conferência por Conta Bancária"), but choosing it does nothing: no dialog appears and no report opens. Users who reconcile accounts need it to ask for a period and which of the company group's active bank accounts to include, with all accounts ticked by default. It should then show that period's active statement entries for the chosen accounts, grouped by account and in date order. Entries made at any time on the final day must be included. If no account is chosen, the user should get the usual "parameter not set" error.

Right now `EmitirExtrato(Title, TitleDetail)` has an empty body. The menu entry for the statement report probably reaches it through the form's `Emitir` dispatch, but nothing happens after that. Nothing is queried, no parameter dialog opens and `EmitirRelat` is never called. The other reports on this form already follow a pattern: open `RelatorioParametroEditorFrm`, check `Salvou`, build a `DataTable`, then hand it to `EmitirRelat` with an rdlc path and a filter description. The statement should follow the same pattern.

The account choice comes first. I load the accounts through `ContaBancariaPst` with filters on `[status]` = "AT" and `[empresa_grupo_id]` = `Global.Empresa.EmpresaGrupo.Id`, so the list only holds the current group's active accounts. The editor takes a `ref Dictionary<string, bool>` of options. I fill it with each account's `nome` set to true, so everything starts ticked, and pass `ModeloParamList.PERIODO` so the same dialog also asks for the period. After a confirmed save, I walk the account table again and read the dictionary back. That gives me the ids to filter on and a comma-separated list of names for the header. Keying by name means two accounts with the same name would share one checkbox. That is acceptable for this dialog, but it is worth keeping in mind. If nothing is ticked, I throw `ExceptionHlp(GlobalMsg.REPORT_PARAM_NOT_SET, "Conta Bancária")` so the form's normal error display handles it.

The statement query goes through `ExtratoPst` with filters on status "AT", the account id list, and the period. `data_lancto` carries a time of day. A plain "less than or equal to `DtFinal`" would therefore drop entries made later on the last day. Instead I use a half-open range: `>= DtInicio.Date` and `< DtFinal.Date.AddDays(1)`. This covers the whole final day no matter what time the picker returns.

The report has to be grouped by account name, but the statement rows only carry `conta_bancaria_id`. I could add a join to the persistence query. However, I already have the account table in memory, and the rows are limited to ids taken from it. So I add a `conta_bancaria_nome` column and fill it with `ContaDtb.Select("id = …")[0]`. That lookup cannot miss, because every row's account id came from that same table. Next I sort the default view by `conta_bancaria_nome, data_lancto` and turn it back into a table with `ToTable`, so the rdlc gets the rows already in order. The filter detail string shows the start date, the end date and the chosen account names, using `FormatterHlp.FormatDateToString`. The report definition `Reports\Financeiro\ExtratoContaRpt.rdlc` and its dataset have to exist with these column names. I still need to check that it is deployed where the install folder points. The new usings for the Financeiro persistence classes and `BaseMdl` go at the top.

If the user cancels the dialog, nothing is emitted and no error is raised. The `finally` block only clears local references.

A test should open a session, emit the report, and answer the dialog from a timer. The timer sets the period pickers and ticks only the named accounts in `lstOpcao`. Through an overridden `ShowErrorMessage`, the test should then pin down several things. The viewer's rows must be exactly the active entries of the ticked accounts within the period, including one stamped late on the final day. Those rows must come out ordered by account name and then date. An account left unticked must contribute nothing. Finally, with no account ticked, the test should check that no viewer opens and that the "parameter not set" message is recorded.